The shared Common V1 schema types (DelegateType, NotEmptyStringType, CompanyNameType, AddressType, UserAgentType, IDType, EmptyType, LanguageCodeType and others) now live under the Brivalor.Xsd.Common.V1 namespace. The OrganizationAuthentication and OrganizationAuthenticationContainer typed classes still refer to them as Ixmevan.Xsd.Common.V1, so they no longer point at the shared types and the projects probably fail to build. Every reference to the Common types should resolve to Brivalor.Xsd.Common.V1, with no change to serialization, validation or the public shape of these classes beyond the namespace of the types they expose.

In this file the typed classes reach into the Common namespace in three kinds of places. The Company property returns and casts to the common DelegateType. BuildElementDictionary records that same type for CompanyXName so the type manager wraps the child correctly when it is read. The Name and Department setters call SetElementWithValidation against the common NotEmptyStringType.TypeDefinition rather than the local one, as the comment there says. All of these are written fully qualified as Ixmevan.Xsd.Common.V1, and that namespace is being renamed to Brivalor.Xsd.Common.V1.

Adding a using alias or a shim namespace would hide the mismatch. These are generated-style files that fully qualify every Common type, so I'll keep that style and rewrite each qualifier in place. The qualifier has to change only where it names Common. The local OrganizationAuthentication types, such as ContactPersonType in the element dictionary, stay under Ixmevan. So does the Ixmevan.Xsd.OrganizationAuthenticationService.V1.LinqToXsdTypeManager used by the container's XTypedList wrappers. The dictionary entry matters as much as the property types: if it pointed at a stale type, reads would wrap the child wrongly even after the code compiles. The sibling container files need the same treatment for the Delegate list, CompanyName, CompanyAddress, UserAgent, TestCase, the IDType validations, and the LanguageCode Enum.Parse target. Other consumers of Common probably need a look too.

For tests, I'd round-trip an organization document through these types and check three things. Company comes back as a Brivalor DelegateType. Assigning an empty Name or Department still fails validation. The Delegate list in the container still binds and rewrites its elements. A compile of the whole solution will catch any qualifier I miss.